The loop that rebuilds the prize machine queue from saved strings uses confusing local names. `szStr` is old type-prefix notation, and `lbl` suggests a UI label, but it is really a queue entry. This makes the load logic harder to read and review. The names should say what each value is, and load behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the loop walks `prizeMachineListString`. For each saved string it builds a `PrizeMachineList`. If the string starts with "c", the rest is parsed with `int.Parse` and looked up through `Characters.current.GetObjectByPosition`, and the entry is added only when the lookup is not null. If it starts with "b", the bonus is looked up through `BonusShop.current.GetObjectByPosition` and added without that check. The string is held in `szStr` and the new object in `lbl`. Neither name says what the value is. I'll use `saved` for the stored string and `entry` for the object being added to `prizeMachineList`.

Both are locals inside the loop body, so nothing outside the loop refers to them, and renaming them is all the edit needs. I'll leave the prefix checks, the parsing, the null-check difference between characters and bonuses, and the existing comments as they are. Any change to that handling belongs in its own change, not mixed into a rename. The same sweep fixes misspelled method names elsewhere. In `IAPConnect`, `Procees` is called through `Invoke` by string, so that string has to be renamed together with the method or the call silently stops working. The check here is that the project compiles. Loading a saved queue with both "c" and "b" entries should give the same `prizeMachineList` as before.